The child-collecting helper in MetodosCharacter, contarSubOjects, is hard to read. Its counter has a meaningless name and a result variable is declared as null long before it is used. The behaviour should stay the same. The method should just read clearly and match the naming used elsewhere in the project.

contarSubOjects asks for every Transform under the object with GetComponentsInChildren. It skips the object's own transform and anything whose parent is not the object. It fills a temporary array as large as the full component list, then copies only the entries it found into a right-sized array and returns it. Despite the Spanish comment above it, the filter keeps direct children only. The counter is called nnewps, which says nothing. subObjectsTransform is set to null at the top and not assigned until the end, so a reader has to check nothing touches it in between.

I rename the counter to numHijos and declare the result array at the one place it is built. The same helper is copied into other scripts and is being tidied the same way there. I avoid rewriting it with foreach or a List because the aim is readability, not a change in behaviour. The returned contents and order stay the same. With no direct children it still returns an empty array. A test should check that grandchildren and the root are left out, and that the length equals the direct child count.